When a timed flush of the local store fails, for example because a commit throws an IOException such as "disk full", the exception escapes the async void timer handler. The flush timer is never restarted and the batch's events can be lost. Shutdown has a similar weakness: a failing final flush can abort the rest of stopping. A failed flush should instead be logged, its batch should be committed by the next flush, and periodic flushing should carry on. The next flush should also come at the intended time, not a full timer interval late.

Today `FlushTimer_Elapsed` awaits `_localStoreTimelineWriter.FlushAsync` without any handler. Because the method is async void, a thrown exception leaves it as an unhandled exception. The code that restarts `_flushTimer` is then skipped, so flushing stops. There is a second problem when `_minIntervalBetweenFlush` is non-zero. The handler waits out a computed delay and then calls `_flushTimer.Start()`, which adds a whole timer interval on top of that delay. The class summary should describe the intended schedule instead: the next flush comes the interval less 3 seconds after the previous flush started.

I plan to catch the exception around the flush and log it with `ApplicationLog.WriteError`, then let the existing restart logic run. After the delay, I will call `FlushTimer_Elapsed(_flushTimer, null)` directly rather than starting the timer. That way the next flush runs as soon as the delay ends. The `_isStopped` check stays in front of that call, because Stop may have run while the delay was pending. Swallowing the error only works because the writer now keeps `_uncommitedBatch` and commits it at the start of the next flush, before building a new batch. Without that, logging the error would quietly drop the events.

`StopAsync` needs the same care. The writer's `StopAsync` used to hide a failed final flush behind its `ContinueWith`. Now it unwraps the flush task so the failure surfaces to the caller. If I leave that uncaught here, `_localStoreServerSynchronizationScheduler.Stop()` is skipped and `_isStopped` is never set. I will wrap the call, log the error, and continue. The new comment says the failed batch is committed again later in stopping; I need to check that a later step really does this, or reword the comment. The handler's doc comment also has to change, since it currently says exceptions are not caught.

A test should set `tracking.localStore.flushInterval` to 1 and start the service. It should queue a single commit failure for the Documents store, feed one tracked event, and poll until the activity appears. The assertions are that the failure was consumed and that the activity "a.docx 09:00-09:00" ends up committed. That shows the timer survived the failure and the retry wrote the batch.